Loading a customer's Listmania pages from Amazon Japan breaks in several ways. The page URL carries a stray space after "page=". Per-list parsing runs on the background thread but touches the form. The load button can be clicked again while a load is already running. After a failure the progress bar stays visible and the buttons stay stuck. Paging should work, and the UI should stay consistent whether a load succeeds or fails.

Both URL builders join the listmania byauthor path, _customerId and "/?page= " with the page number. The space after "page=" makes the query malformed, so later pages probably fail or return the wrong content. I'll drop the space in both places. Next, the DoWork loop cuts each list's HTML out of the page source and calls ContractListManiaAndPutIntoHashTable directly. That runs on the BackgroundWorker thread. If the method updates controls, which is likely since it fills a table that the form shows, it throws a cross-thread exception. I'll marshal just that call onto the UI thread with this.Invoke and a MethodInvoker. That keeps the page download and the string slicing in the background and avoids a larger refactor through ReportProgress. One thing to check: the anonymous delegate captures the loop variable i. Invoke is synchronous, so i can't move on before the call returns.

For the buttons, starting a load should disable buttonLoad and enable buttonLoadPause, so RunWorkerAsync can't be called again while the worker is busy. In RunWorkerCompleted, the error branch today shows the message and then falls through. It should hide progressBar1, put the buttons back and return early. A test should check that the URL has no space after "page=", and that after a worker error the load button works again.